The eui.dll interop wrapper declares a private dllPath constant, but every P/Invoke declaration still repeats the "eui.dll" string literal instead. So the library name lives in two places, and changing or renaming the DLL means editing each import by hand, where one can easily be missed. The library should be named once and used by every import, with native behaviour unchanged.

The class already has private const string dllPath = "eui.dll", yet the seven imports repeat the literal: eui_config, eui_usb_ini, eui_usb_devices, eui_usb_select_en, eui_usb_verify, eui_usb_reset and version. The constant is dead, and the real source of truth is scattered. If someone updates dllPath expecting it to take effect, nothing changes, and the imports can drift apart. DllImport takes a constant expression, so a private const string works as the attribute argument. I'll point each import at dllPath and keep every EntryPoint and signature as it is. The constant holds the same "eui.dll" value, so the resolved library is unchanged. I'm not moving the name into configuration or a runtime loader, because the attribute needs a compile-time constant and nobody has asked for that.

The edriver_msa_dll wrapper has the same split between its constant and its literal imports, and it gets the same treatment, so both interop classes read the same way. Edge cases are few. The managed wrappers such as Eui_Config just call the externs and need no edits. A test only has to confirm that the project builds and that calls like eui_config and version still resolve their entry points against the same DLL.